Several report exporters, comparers and dialog methods build a value into a local variable and return it on the very next line. This adds clutter and trips the "redundant local before return" analysis warning. Clean these up so each method returns the value directly, with no change in behaviour.

In this report, the JSON export method builds a large Newtonsoft JObject from aggregated alerts and transaction counters. It assigns that object to a local named export and then returns export straight away. The local is never read anywhere else and no code runs between building and returning it, so returning the constructed JObject directly is the same thing. The comment above still describes the output accurately: titles are translated, averages are rounded, one average is unrounded, and a null row count becomes 0. I leave that comment untouched.

The same pattern shows up in the sorting comparers, the filtering dialog's ShowDialog wrapper, and the queries-by-url and expensive-queries exporters. I am treating them all the same way. Where a foreach loop copies its iteration variable into a local only for a lambda, I drop the copy too, since C# 5+ foreach gives each iteration its own variable. This is a pure refactor with no new behaviour. The existing export tests, or a snapshot of the JSON output, should show identical property names, order and values.